Once the camera icons object is disabled and enabled again, it stops responding when a tool icon is touched. The icons should react to tool icon touches every time the object is active, however often it gets toggled.

Right now the handler OnIconTouchedEvent is attached to GUIPanel.ToolIconTouchedEvent in Start. Just above, probably in OnDisable, the same handler is detached. Start runs only once in the component's life, but the detach runs on every disable. So after the first disable and enable, the handler is never attached again and touches are lost. The fix is to attach in OnEnable so it pairs with the detach. Moving the detach into Start would only make the subscription leak across disables. I leave the UIManager non-UI hit delegate in Start, since nothing here shows it being removed on disable.

One edge case: OnEnable runs before Start. The handler can now be attached before the icon position vectors are set in Start. I still need to check that no touch can arrive in that window, or that OnIconTouchedEvent copes with it. A test should disable and re-enable the object, then touch a tool icon, and check that the handler runs exactly once per touch. That covers both a missing subscription and a doubled one.